Typing something that isn't a number into an offset box and pressing an up or down step button crashes instead of quietly doing nothing. This happens on the DL103x logger form's TVOC, HCHO and PM offsets, and on the humidity up button. A bad entry should send nothing, leave the text alone and keep the wait flag lowered, as the other step buttons already do.

Right now the PM, PM1, PM10, TVOC and HCHO step handlers on the DL103x form, and btnHumidityUp_Click, read their box with Convert.ToDouble. For "x" or an empty box that throws a FormatException out of a click handler. In btnHumidityUp_Click and the PM handlers the parse runs before Var.waitFlag is set or SetPMOffset is called, so the flag stays down, but the exception still escapes. I'll switch each one to double.TryParse and return early when it fails, so nothing is sent. In the TVOC and HCHO handlers the parse sits inside the Var.waitReady() check, so whether the flag stays lowered there depends on what waitReady does, and that still needs a look. I'll also update the stale comment on btnPM_Up_Offset_Click.

The existing theory covers only frm102x, CL204 and CL212, and only humidity down, plus the PM box for frm102x. I'll add a DL1038 case at address 0x10 for frmDL103x. I'll also click btnHumidityUp, and run the PM-box branch for frmDL103x too. The test should pin down that after each click Var.waitFlag is false and the box text is untouched.